On Android, the search pages (Receive Items, Add Items and Purchase Orders) render with the stock Xamarin.Forms page renderer. The custom Android search page behaviour is never applied to them. These three pages should use the Android search page renderer so that search works consistently on them.

SearchPageRenderer sits in GARMEVIO.Mobile.Droid.Renderers, but nothing in its file tells Xamarin.Forms which pages it belongs to. With no ExportRenderer registration, Forms falls back to the default PageRenderer for ReceiveItemsPage, AddItemsPage and PurchaseOrdersPage. Whatever the class does is therefore dead code at runtime. Other renderers in this project are being wired up the same way, by assembly-level attributes placed above the namespace, so I'm following that convention. I'm not registering a shared base page type, because that could drag in unrelated pages.

The three page types live in different namespaces: Pages for two of them, Pages.PurchaseOrder for the third. I'll use fully qualified type names so a missing using directive can't bind the wrong type. If one of these pages already has a renderer registered elsewhere, the two registrations would conflict, and that still needs a look. To test it, I'll open each of the three pages on Android and confirm that SearchPageRenderer is the renderer created and its search behaviour appears.